Loading interested stakeholders for a goal fails when the linked stakeholder, or a stakeholder revision, has no stereotype. The current-entity path throws if the stakeholder's stereotype is null, and the revision path throws if the revision's stereotype is null. Such stakeholders should load normally, with the stereotype hierarchy simply left unset, so that goals and their history stay viewable.

In CopyFromEntity, the guard checks that sourceEntity and sourceEntity.Stakeholder are non-null, then calls sourceEntity.Stakeholder.StereoType.GetStereoTypeHierarchy(session). Nothing checks StereoType itself, so a stakeholder without a stereotype causes a null dereference. CopyFromEntityRevision is worse: it checks only sourceEntity and then reads sourceEntity.StereoType directly. Its comment even says a revision without a stereotype throws there. The cause in both is the same missing null check on the stereotype, which sits one step before the hierarchy call.

The smallest fix that matches the existing style is to add the stereotype null check to each guard. That leaves StakeholderStereoTypeHierarchy at whatever the view data already holds instead of assigning it. I could instead have GetStereoTypeHierarchy handle a null receiver, but it is called on the instance, so that doesn't fit. The separate "if (sourceEntity != null)" blocks that follow still run whether or not there is a stereotype, so the rest of the view data is copied as before. I also update both comments so they describe the guard accurately. Consumers of StakeholderStereoTypeHierarchy probably need a look to confirm they tolerate it being unset. Tests should cover both paths with a null stereotype and check that no exception is thrown, the hierarchy is left unset, and the other fields are still populated. A case with a stereotype should keep producing the hierarchy.